When a user adds documents from templates to a visit, the filling step is attached through a static callback that the template class plants into the shared document-import code. That coupling is fragile. It also has a visible fault: a template whose extension the editor cannot save (for example .rtf) is copied into storage, yet it is recorded as not saved. Picking templates for a visit should store each chosen file, fill the placeholders of the stored copy where the format allows it, and leave the source template untouched. A file of an unknown kind should be stored exactly as picked and treated as a normal saved document.

Today `DocumentTemplate.WprowadzWybraneDokumenty` assigns its private `Wypelnij` to the static `Document.WypelnijSzablon` and then calls `Document.WprowadzWybraneDokumenty(wizyta, true)`. Inside that loop, after `SaveToStorage`, the shared code calls the hook when `zSzablonu` is set. `Wypelnij` opens the copy already sitting in `Folder_dokumentow`, replaces the strings, and saves it back over itself. It then sets `file.NieZapisany = !dt.SaveDocument(fileName)`, so any extension that `SaveDocument` does not map to a format leaves the flag true even though the file is in storage.

The hook is the root of the problem. It is a mutable static on a business-object class that only works if the UI layer remembers to set it first. It also pushes a "filled or not" meaning into `NieZapisany`, a flag that probably means something closer to "not yet written to storage". For an .rtf template the copy really is stored. It just isn't filled, and flagging it as unsaved is wrong. I won't keep the hook and only fix the flag, because the callback would still have to be wired up by whoever calls the shared method. Instead the template class runs the whole flow itself, and the hook and its call come out of `Document`.

So the template-side `WprowadzWybraneDokumenty` takes over the loop. It picks files from the doctor's `TemplateDocumentFolder` with `FileToStore.PobierzPlikiDoZachowania`. For each file it adds the `FileToStore` and a new `Document(wizyta.Id)` as Added, and detaches `wizyta.Pacjent` so `SaveChanges` does not also insert or update the patient. It then saves once to get keys and calls `SaveToStorage`. Next it fills and saves a second time with `NieZapisany = false`. Afterwards it stores the first file's folder as the new default and calls `User.CurrentDoctor.Zapisz(db)` only when that folder changed. It opens the document for editing only when exactly one file was chosen. I'm reproducing what the shared method probably did around the hook. The default-folder and open-file steps still need to be checked against it so the behaviour stays the same.

The fill now reads the template from `Lokalizacja_oryg` and writes the result to the repository path. The original stays unchanged, and we no longer depend on the stored copy being readable in place. With that, `SaveDocument` no longer needs to report anything, so it becomes `void`. For an unknown extension `format` stays `Undefined` and nothing is written, which leaves the plain copy from `SaveToStorage` in place, stored as picked. The same happens if `_srv` is null. In every case `NieZapisany` becomes false, because the file is in storage.

Edge cases: if the picker returns null or an empty list, the method returns false and touches nothing. With several files, the folder check stops the user setting being saved more than once. After the first pass `defaultFolder` equals `lastFolder`. Other callers of `Document.WprowadzWybraneDokumenty` that pass `zSzablonu` need a look. They should lose nothing once the hook is gone, but whether that parameter still does anything is worth checking.

The tests can no longer reach `Wypelnij` by reflection, so that helper goes away. The .docx test should drive the real "Dokument z szablonu" button on an open visit and pick the file. It should then load the stored copy of the visit's single document and confirm that the placeholder, split across two text runs, became the patient's surname. A separate test should cover a kind that is not filled: its stored copy must match the picked file, keeping the raw placeholder text. The existing check that the source template keeps its placeholders should still pass.